When an arg record is added or edited, the VMS cache gets cleared for the logged-in user's own hand number instead of the hand number of the record being saved. Configuration changes made for another hand number therefore don't reach VMS right away. The cache should be cleared for the record's own hand number.

In both the add path (after `basicService.AddArg`) and the edit path (after `basicService.EditArg`), the code calls `OPHelper.ClearVmsCache(Context.Current.OUInfo.HandNo)`. The comment beside it says the point is to make the config take effect on VMS immediately. But the cache being invalidated belongs to whoever is logged in, not to the handno the saved model carries. If an operator maintains args for a different hand number, that handno's cached config stays stale. The fix is to pass `model.Handno` in both places.

I'll leave the order alone: save, then clear cache, then log. One thing still needs a look: on edit, the handno itself might change, and then the old handno's cache probably also needs clearing. From the lines I have, I can't tell whether editing handno is allowed.

A test should save an arg whose Handno differs from the current user's and assert that `ClearVmsCache` receives the model's value, for both add and edit.